Several chain tests do not check the app the way a user meets it. One starts the data updater by raising an internal event instead of pressing the Update Data button in Preferences. Another switches auto-update off by setting the preference in code before the scene loads, so it never shows that the Preferences toggle is saved and applied on the next start. The crash-report test proves that nothing is sent with an arbitrary frame count and a half-second sleep. I want these tests to act only through the UI and to show the absence of a report reliably, not by timing.

The update test calls EventCenter.RaiseEvent with "UserActions/Start DataUpdater". That skips the button entirely, so a broken ARCanvas/Preferences/UpdateData binding would go unnoticed. I'll drive it with World.Do("click ARCanvas/Preferences/UpdateData") and keep the existing assertions: DataUpdater starts, VuforiaLauncher does not, and the app quits.

The auto-update test sets IxvaLin.App.Preference.EnableAutoUpdate = false in beforeScene. A user actually turns it off on one run and expects the next run to wait for them, so the test should cover that. The first session uses World.Start(online: false), probably so that no update is fetched while I change the setting. I record Settings.Data, toggle ARCanvas/Preferences/AutoUpdate off and quit. The second session goes through Run with Settings.Data restored in beforeScene. That restore matters: Run probably gives each start its own data folder, and without it the saved preference would not be found. The body stays the same. It waits for VersionChecker, runs 60 frames, checks that DataUpdater has not started, clicks AllowUpdate, waits until tracking and checks for DataUpdater/Finished. The test is renamed to say that the setting carries over to the next start. Because the test now depends on the preference persisting, it probably overlaps a separate preferences-persistence test elsewhere, which I should check.

The crash test runs 30 frames and sleeps 500 ms, then asserts that "private crash" was not reported. That only proves it did not arrive within a guessed window. Instead, I'll count the frames the first report takes to reach the server and run that many frames after logging the private crash. Then I switch HelpImprove back on, log a "later crash" and wait until the server has it. If the private crash had been sent, it should be in by the time the later one is. This assumes reports go out in order, which I should confirm in the sender.

The tests should pin down three things. The UI button starts the updater. A toggled preference survives a restart. A report logged while HelpImprove is off never reaches the server, even once a later report has.